The Jackson annotation bindings under Com.Talvivik.Org.Codehaus.Jackson.Annotate (JsonGetter, JsonBackReference, JsonCreator and their siblings) stop compiling once the library also has a Com.Talvivik.Android namespace. The compiler reports that Runtime does not exist under Com.Talvivik.Android. That namespace is the public home of the ads API, for example TalvivikAds, so renaming it is not an option. The annotation wrappers need to build and behave exactly as before next to it. That includes class lookup, instance validation and the value, annotationType and toString calls. Then the whole binding can ship and be tested.

In these wrapper classes most JNI calls are already written as global::Android.Runtime.JNIEnv. A handful are not: the NewGlobalRef and DeleteLocalRef pair in the constructor, the IsInstanceOf and GetClassNameFromInstance calls in Validate, and the Android.Runtime.JniHandleOwnership.TransferLocalRef argument in value, annotationType and toString. Those spell the namespace as a bare Android.Runtime. The behaviour is fine: promote the class reference to a global one, free the local, check the instance type, and hand the returned local reference over to GetString or GetObject.

The breakage comes from how C# resolves a leading identifier inside a namespace body. It searches outward through the enclosing namespaces before it reaches the global one. Inside Com.Talvivik.Org.Codehaus.Jackson.Annotate that search passes through Com.Talvivik, which now contains an Android namespace. So a bare Android binds to Com.Talvivik.Android, and Android.Runtime then has nothing to find. The using Android.Runtime directive at the top of the file does not help. That directive is resolved from the global namespace and only brings in type names such as JNIEnv and JniHandleOwnership. It does not decide what the identifier Android means inside the namespace block.

The code already uses global:: throughout, so the consistent fix is to add that prefix to the remaining bare Android. references. I could instead write JNIEnv and JniHandleOwnership without any prefix and rely on the using directive. That would probably resolve correctly today, but it mixes two styles in one file and would break again if something named JNIEnv appeared in an enclosing namespace. A using alias would also work, but it adds a new convention for no gain. Renaming Com.Talvivik.Android is out, because consumers import it directly.

Unqualified names like IntPtr, InvalidCastException, Delegate and the JniHandleOwnership parameter type in GetObject come through using directives rather than a leading Android identifier. They are not affected and I'm leaving them alone. The edit changes only how names are written, so the call sequence stays identical. That covers reference lifetimes, the method IDs cached in id_value, id_annotationType and id_toString, and the exception message text.

The same pattern exists in the sibling annotation wrappers, JsonBackReference and JsonCreator among them, and those need the identical edit. The whole assembly fails to build if even one bare Android.Runtime remains under a Com.Talvivik namespace. Before I call it done, I want a project-wide search for a leading Android. that lacks global::, including in the other generated annotation and ads files. The equals and hashCode paths of these classes probably need the same check.

Most of the value in testing is that the project compiles with Com.Talvivik.Android present. Beyond that, a test should wrap an annotation instance and confirm three things: value returns the expected string, annotationType returns a Class, and toString returns the expected text. These cover the TransferLocalRef paths. Validate should still throw InvalidCastException when the handle is not a JsonGetter, with the same message. The ads tests that import both Com.Talvivik.Android and the annotate namespace together also guard against the collision coming back.